When the machine suspends or the user logs off, the open project is saved, but notes drawn on the main window since the last save are lost. Every save of the open project should keep the notes currently on the window, not only the Save menu command.

Today SaveOpenProject only writes Global.Fsp as it stands and packs project.fsp with the working folder's extend data and videos into the project file. Nothing in it refreshes the objects element. That refresh lives in the main bar's mnuSave_Click, which rebuilds objects from EditNoteWnd's lists through DumpNoteToXml and then calls SaveOpenProject. So the suspend and logoff handlers, which presumably go straight to SaveOpenProject, pack a project.fsp with stale notes. Global cannot reach the window's note lists itself, so I add a static Action hook, PutNotesIntoFsp. SaveOpenProject calls it, if it is set, before Fsp.Save. This keeps Global free of any dependency on the DalvoTro forms.

The window sets the hook once loading finishes and clears it in FormClosed, before the working folder is deleted. With no window open, a save behaves exactly as before. mnuSave_Click shrinks to a single SaveOpenProject call so the notes are not written twice. The test opens a window, draws a rectangle, and suspends; it then reads project.fsp from the zip and expects one object. It then draws an ellipse and logs off, expecting two objects and open_time cleared.